The sink helper that forwards the map control's COM events declares the result arguments of RouteProgress, KeyboardAction and MouseAction as ref, though the handlers treat them as out. Callers have to pre-initialise a variable and cannot write out arguments inline. These parameters should be out, and an unhandled event should report 0 rather than echo whatever came in.

Today _IGWControlEvents_SinkHelper takes b in RouteProgress, d in KeyboardAction and e in MouseAction by ref. Yet its delegates already take them as out, and the existing comment says a set handler always overwrites the value. So the ref is only real when no handler is set, and then the value goes back untouched. Probably the interface declares these as ref too. I need to check _IGWControlEvents and switch it to out so the sink still implements it. The new test calls sink.RouteProgress(40, out int canContinue) through the interface on the multicaster, so the interface and the multicaster change with it.

Moving to out means the compiler requires an assignment on every path, including the null-handler one. The simplest fix is to set the value to 0 before the null check, and the handler overwrites it when present. DrawCoordGrid's arguments really are read and written both ways, so they stay ref. The class summary needs to say that a dropped event leaves out arguments at 0 while ref arguments keep what the control passed.

A test should pin down three things. Each event reaches its handler with the right arguments. Ref values written by a handler come back. Out results such as bHandled and canContinue come back as the handler set them, and as 0 when no handler is attached.